The level's doors, buttons, lever, spikes and fading wall get Animators with no controller. Their parameters are set, but nothing plays. Tests can only read flags, not whether a door is actually open. Each piece should visibly change state, and tests and scene dumps should be able to see it.

Today the pieces in the level setup call AddComponent<Animator>() and stop there, or in Door's case just create the Animator. Gameplay scripts such as OpenDoorTrigger, SpikeTrap and the button code set bools or triggers on these Animators. With no runtimeAnimatorController there is no state for those parameters to drive. The ghost door test therefore asserts on GetBool("OpenDoorTrigger"), which proves only that a flag was written. The controllers file already builds controllers through a small Machine helper, so I'll add two more builders there. One takes two looping states switched by a bool; the parameter defaults to "Active", and the callers don't pass one, so probably the scripts use that name. The other switches the two states on a pair of triggers, for the OpenDoorTrigger/CloseDoorTrigger door and the FadeDown/FadeUp wall.

Button should add the Animator itself, so Lever and the puzzle buttons switch to GetComponent; adding a second Animator would leave ButtonAnimator without a controller. The ghost door's generic two-state controller gets replaced by the triggered one. Tests should check the tag of the current state, assuming the states are tagged with their names, which Machine probably does. They should pin down that the ghost door is Closed while only Shuyan stands at it, Open once the thug arrives, still Open 1.7 s after he leaves and Closed 0.4 s later. The scene dump should also print each Animator's state and each renderer's shader.